Files opened from a network share (a path beginning with \\server\share) lose their leading double backslash during path normalization, so the stored path no longer points to the share and later loading fails. Separately, probing a GOES .nc file leaves the NetCDF dataset open, so the file can stay locked. Share paths should survive intact, and probing should release the file.

The constructor normalizes the incoming Path by replacing every doubled backslash with a single one, so the last-separator search that derives FileName finds the right spot. That blanket Replace also collapses the UNC prefix, turning \\server\share\file into \server\share\file, which is a rooted local path rather than a network location. I keep the collapsing but exempt a leading pair: if Path starts with two backslashes, I preserve them and apply the Replace only to Substring(2). Doing a regex or a Path API normalization would be heavier and might change other behaviour the rest of the class relies on. One edge case to keep in mind: a path beginning with four backslashes keeps the prefix and collapses the next pair, which seems acceptable. FileName still comes from LastIndexOfAny, so a bare share path still parses.

In the .nc branch a NetCDFDataSet is constructed just to read the "project" metadata and is never disposed, probably holding a handle on the file. Wrapping it in a using block closes it after the check without changing the detection logic. Tests should confirm a UNC path keeps its prefix and yields the right FileName, that doubled separators elsewhere still collapse, and that a probed GOES file can be reopened or deleted afterward.